Invoking a command by name through reflection breaks when any of its parameters is null. A null argument cannot be typed, so the lookup fails and the call never happens. Commands should be callable with null arguments wherever the target parameter can accept null.

Right now the loop over CommandParameters calls GetType() on every argument to build argIds, then passes that array to type.GetMethod(CommandName, argIds). A null entry makes GetType() throw before any lookup runs. Even if I store null in argIds, GetMethod with an array containing null is not something I can rely on. So I keep argIds[i] null when the argument is null, and use the exact GetMethod lookup only when there are no nulls. When there is a null, I search type.GetMethods() for a method with that name and the same number of parameters.

In that search, a null position matches any parameter whose type is not a value type. A non-null position matches when the parameter type IsAssignableFrom the argument's type. That is looser than GetMethod's exact match, and Array.Find just takes the first hit, so overloads could be ambiguous. A Nullable<T> parameter is a value type and gets rejected, which is a gap. Tests should cover a null passed to a string parameter, a null offered to an int parameter (expect null back), and the normal call path with no nulls.